The main window's startup and engine wiring use names that no longer match what they do. The setup routine is named InitWebView, and the page-load hooks are anonymous delegates. Give them clear, consistent names so readers can follow startup, and so the same load events can be found and reused across the window's partial files.

Today InitWebView runs once at startup. It creates the environment, closes the form if that fails, and then wires the CoreWebView2 events. ContentLoading, DOMContentLoaded and WebResourceResponseReceived each get an inline anonymous delegate that only calls ApplyDocumentFade. Because they are anonymous, they can't be unsubscribed, named in a stack trace, or shared with the engine-restart path, which is also being renamed from RebuildEngine to RestartEngine. I'm renaming InitWebView to InitAsync and turning the three delegates into named handlers: OnContentLoading, OnDomContentLoaded and OnResourceResponse.

Each handler still has to just call ApplyDocumentFade, so behaviour stays the same. The caller of InitWebView, probably the form's load or constructor path, needs updating, and I still need to check whether RestartEngine re-subscribes these handlers. A test should confirm that the fade is still applied on each of the three events after a navigation, and that startup still runs exactly once.